Several game screens misbehave. If the server refuses to start a battle, for example because the session has expired, the one-vs-one and two-vs-two views hang. The start button and power selection are gone, no message appears, and the player cannot retry once the session is refreshed. A QR scan made with no network should send the player back to the scanner rather than stranding them. The hand marker in the tap-to-move mini game should stop exactly where it was sent instead of jittering around the point. The gyroscope tilt effect should start from the object's own rotation.

The battle start in OneVsOneCtr calls BattleToyModel.StartBattle, and its callback only handles success: when recordId is not -1 it stores mRecordId. When the server answers with -1 nothing happens. By that point the view has probably already hidden mSelectPower and the start button and shown mEndBattle. So a refused start leaves the player on a half-started screen with no explanation. TwoVsTwoCtr has the same callback shape. I want the failure branch in both to put the view back: show mSelectPower and mBottomStartBattle, hide mBottomEndBattle, and pass err.errMsg to ToolsUtils.ShowHintMessage so the server's reason is visible. I prefer this to a retry or a forced re-login inside the controller. The session refresh seems to happen elsewhere anyway, and the view only needs to be ready when it does.

While in these controllers I noticed the reset path enables mBottomInToBattle and adds an onClick listener for InToBattle every time it runs. It never clears the earlier ones, so after a few rounds one tap calls InToBattle several times. I clear the listeners before adding the new one, in both controllers.

HandMove calls LookAt on the target and then translates forward by Time.deltaTime*moveSpeed. When the remaining distance is shorter than one step, the hand overshoots. LookAt then turns it around, and it keeps oscillating across the point. I will clamp the step between zero and the distance to the target so the last frame lands exactly on it. When the hand is already at the target the clamp gives a zero step, so it stays put. The LookAt at its own position is probably harmless, but I will keep an eye on it.

GyroscopeEft stores transform.position as its _origin in Start, while the tilt is presumably applied as angles around that origin. So a still device turns the object toward its position values, and the object loses its rotation. Storing transform.eulerAngles there fixes it. The no-network scan fix belongs in the QR handling code, which still needs a look. What I can state is the wanted behaviour: with no internet reachability, receiving a scanned code should reopen the native scanner quickly, and a scan after connectivity returns should show the normal result.

For the tests, the refused-start case opens the arena and picks two toys in one-vs-one. It expires the current session through App.Server.ExpireSession and taps mStartBattle. It then waits up to 5 seconds for the start button to come back. It asserts the hint reads "会话已过期，请重新登录", that mSelectPower is active and mEndBattle is not. Last, it waits for the sessionId to change and starts the battle normally. The scan test has to bound its wait tightly, so ScanQr gains an optional timeout that keeps 30 seconds as the default. The unreachable scan then waits 5 seconds for the second "openAR" opening. Connectivity is restored afterwards, and a second scan must show VTop_Canvas.

The hand and gyro test places a top-down camera. It clicks at a screen point projected from a target off the grid, lets the hand run for 2 seconds, and records its position. After another half second the position must be unchanged and within 0.001 of the target. The gyroscope object sits at (4, 2, 0) with a y rotation of 30. Making the position differ from the rotation is what exposes the old bug, and the test expects y to stay 30 and x 0. The mouse state and the gyroscope support flag go back to their defaults in a finally block so other tests are unaffected.